The clocking terminals list, like several other list screens, no longer gets its custom column widths. Its handler compares field names against lowercase literals such as "id", but the grid supplies the descriptor's property names. Columns should be sized as intended again.

In ClockingTerminalsComponent, the column-created handler switches on args.Field.Name and compares it against camelCase literals such as "id", for which it sets Width to "70px". The field names that reach the handler are probably the descriptor's property names, which begin with an uppercase letter, like "Id". In that case no case matches, and every column keeps its default width. The same pattern appears in the cost centers, companies groups, contract types, access terminals and holidays screens, so I am fixing all of them together.

I could rewrite each case label in PascalCase. I would rather normalize the input once with UtilFormat.ToLowerFirst, because then the existing labels stay as they are, and that needs a using for Zenrinia.Commons.Util. The cost centers handler passes a possibly null Field?.Name, so ToLowerFirst must accept null, and that still needs a look. A test should build columns from a real descriptor and assert that "Id" ends up at 70px.